When this client connects to the SDN portal, it asks for a token by putting the client number, user name and password in the query string of the token request URL. That means the password ends up wherever URLs get logged or kept, such as proxies, server access logs and traces. The login should still succeed against the same token endpoint, but the credentials should no longer appear in the URL. Other SDN clients need the same fix.

Right now Connect calls Send("POST", ...) with a URL that carries clientnumber, username, password and grant_type as escaped query parameters. For a POST, Send sends nothing in the body and only sets ContentLength to 0. The token comes back as JSON, and after that the same Send helper handles the GET to CreateSession with the bearer token. The password is visible in the URL only because the helper has no way to send a body.

I'll give Send an optional form argument. When it is given, Send UTF-8 encodes it, sets the content type to application/x-www-form-urlencoded, sets ContentLength and writes the bytes to the request stream before calling GetResponse. Connect then posts to the bare token URL and passes the same escaped pairs as the form, so escaping through Escape still happens the same way. I'll check this rather than take for granted that form encoding and Escape agree on characters like spaces and plus signs. I chose an optional parameter instead of a separate login method so the Accept and Authorization handling stays in one place. One edge case: the zero ContentLength for a bodiless POST goes away. Send is only ever called with POST for the token, so that's fine here, but a future bodiless POST would need it back. Other clients build the token URL the same way and need the same move into the body. One of them splits the query string off a configured URL.

A test should check that the token request URL has no query string, that the body holds the four pairs with a form content type, and that the session request still carries the bearer header.